The group-relations XML serialization in the Objects.Synchronization namespace names its element type in partially qualified form (Xml.XmlElement). That form depends on how the compiler resolves "Xml" inside the project's namespaces, and it can resolve to the wrong thing. The element references should resolve unambiguously to the framework's XML element type, and the XML that ToXmlDocument produces should stay exactly the same.

ToXmlDocument builds a document with a root element that carries a synchronizesource attribute, then a grouprelations element, then one group element per relation and a childgroup element per child, each with a sid attribute. Every element local is declared as Xml.XmlElement. In VB, "Xml" inside Namespace Objects.Synchronization is resolved relative to the enclosing namespaces and imports first. If anything in the project gets named Xml, or if imports shift, that partial name can bind wrongly or become ambiguous. Writing System.Xml.XmlElement removes that dependence. The sibling user-relations serializer, the address book, the archiving foreign-key code, FileReportObject and the provider base class all get the same treatment, so the project stays consistent.

I am limiting this to the element declarations, which is where these sites are being qualified. The function's return type and the New Xml.XmlDocument stay in their current form, matching the parallel user-relations code. Behaviour must not change. A test should serialize a collection with several groups and children and check that the root attribute, the element names and the sid values come out the same as before. The whole project should also build cleanly.